Several source files in the LiveMonitorIP GUI, including this one in the FromMain namespace, carry `using` directives for namespaces they no longer draw on. This clutters the files and hides the real dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports namespaces such as Logic.Servers.Business, Logic.Servers.Data, Logic.Equipments.Common.Video, FW.ExceptionInformation, Wcf.RegistryRemoteObject and Logic.DataModel.UtilityDataModel. None of them seems to supply a type the code in this file resolves. Neighbouring LiveMonitorIP files have the same kind of leftovers, and in one of them unused members such as `Instance` and `uiaImageArea` go too. So I am doing one cleanup pass across the project, not fixing a single file.

I am deleting the unused directives rather than just leaving them or sorting them, because they suggest dependencies that aren't real. The imports I keep (Common, OperationDataModel, FW.Exceptions, ASDBRemoteObject, ASM970.Lib.EvApi) probably cover everything the file references. The risk is a type that only resolves through a namespace I drop, or an extension method whose import is easy to miss. The check is that the whole solution still compiles with no new errors or ambiguities. Runtime behaviour should be unchanged, so no new test is needed.